Two problems come up around online sign-in and cloud saves. First, after a player signs in, the password they typed ends up in the local save file on disk. It should never be written there. Second, the cloud save does not carry all of a player's progress. Coins and badges come back on another profile, but powerup upgrade levels (for example the Magnet) and vehicle unlocks are lost or left at whatever the local profile had. Signing in should fully restore this progress, and the online tests should guard both behaviours.

The online tests already cover two paths. One signs in and checks that the busy popup closes, the profile window appears and a "signin" event is tracked. The other sets coins and a badge, saves through SaveGameManager and PhotonManager.OnSave, switches to a fresh profile, signs in again and expects coins and the badge back. Neither checks what reaches the disk, and neither touches powerups or vehicles. The fixes belong in other files. The sign-in flow probably persists the credentials it was given, and the cloud payload probably serializes only part of the profile. Here I need tests that hold both behaviours in place.

For the password, I read the save folder after a successful sign-in and assert that the literal "secret" is absent. I use Directory.GetFiles(m_SaveFolder).Single(), which assumes the folder holds exactly one save file at that point. If sign-in ever writes a second file, the test fails loudly rather than quietly checking the wrong one. That seems right, but it needs a look if the save layout changes.

For the round trip, I unlock the Magnet twice with PowerupManager.UnlockNextPowerup and the vehicle twice with VehiculeManager.UnlockNextVehicule before saving. On the fresh profile I unlock each once, so the local state differs from the cloud. After signing in, I assert index 2 from GetLatestUpgradePowerupIndex(PowerupType.Magnet) and from GetLastestUpgradeVehiculeIndex (the existing method name, typo included). Expecting 2 assumes each starts at 0 and each unlock moves up one step, so a fresh profile would sit at 0. Doing one unlock locally first matters: it shows the restored value is not just the local progress left untouched. However, a max-of-both merge would also yield 2, so the test does not tell overwrite from merge. I keep the existing waits on coins and the profile window text, since the restore is asynchronous.